The tutorial test suite has no test of what a brand-new account sees on its first start, as the README describes it: the PreIngameTutorial begun from the waiting screen's touch. A regression in that first-run path could go unnoticed. The suite should pin down that the practice battle starts with the right stage and heroes. It should also check that the guided taps lead the leader to the marked monster.

The existing tests in TutorialTests drive later tutorials, like ChnForceTutoThree, by tapping through a GameRun and waiting on game state. Nothing covers the very first tutorial a new account meets. I want a test that taps "waiting/btn_touch_screen" and runs until Playing() reports "PreIngameTutorial" and GameRun.State() is GameStateTypes.GameRoom. Then it checks that the current stage is 99999 and that the party is heroes 100001, 100002 and 100003, in that order.

For the steps, I'll reuse the Steps helper with the "tu_pre_ingame" sequence "btn_next*4 btn_3 btn_next*2". After that comes the finger-point tap. I'll wait until the leader's target is monster id 6, which is the sign the marked monster was reached. I expect that rather than just checking the steps ran out. Each wait gets the same 1500 budget the tapping helper takes elsewhere. The failure message carries run.ServerLog(), like the neighbouring tests. The target chain through UnitMgr.instance.me may be null before the attack is set, so I'll probably need to check that the predicate tolerates that.